When the substation message grid hits any exception other than a NullReferenceException while handling a newly discovered dataset, the error is silently swallowed. The grid-busy flag also stays set, so later datasets are never shown. Such failures should be logged and the grid should recover.

Right now the handler for discovered datasets refreshes syncGrdDataset through an Invoke and only clears GStaticVars._IsSubstationMsgGridBusy on the success path. The NullReferenceException catch lowers the flag and writes to the application log. The general catch (Exception) is empty, though. Any other failure leaves the flag stuck at true. The grid probably also stays in an update block, and nothing tells us what went wrong. The comment above the flag reset even describes that stuck state as expected behaviour.

I'll make the general catch capture the exception and log its message and stack trace through LogUtils.Instance. It then tries syncGrdDataset.EndUpdate() so a half-finished update doesn't freeze the grid, and finally clears the busy flag. EndUpdate can throw if no BeginUpdate was pending or the control is in a bad state. So it sits in its own try/catch that only logs, which keeps the flag reset from being skipped. I'll also rewrite the comment to say the catch handlers lower the flag.

I'm not moving the reset into finally, because I don't know what that block already does and I'd rather leave it alone. A test should throw a non-null-reference exception during the refresh. It should then check that the flag ends up false, that a log entry is written, and that a failing EndUpdate doesn't stop the flag from being cleared.